Finishing Level6 unlocks nothing, and every level from Level7 through Level10 unlocks itself rather than the next level. Players are stuck one level behind from Level6 onward. Completing each level should unlock the following one, and Level10 should still unlock world 3.

In the completion handler of Gameplay_Script_Handler, the branch before Level7 leaves both unlockLevel and already_level_unlocked at 6. There is no branch for Level6 at all. The Level7 branch needs already_level_unlocked == 6 and then sets unlockLevel to 7, which is its own number. Level8, Level9 and Level10 follow the same pattern, so each one unlocks itself. Level10 sets unlockLevel to 10 and also sets unlockWorld3. The chain is off by one because Level6 has no step.

I'll add a Level6 branch that requires already_level_unlocked == 6 and unlockLevel < 15, like the other branches, and sets unlockLevel to 7. It leaves already_level_unlocked at 6 so the existing Level7 guard still matches. Then Level7 through Level10 each unlock the next level (8 through 11). The already_level_unlocked values they write stay as they are, so Level11's branch probably needs no change. That is why I'm not renumbering the guards. Replaying Level6 after Level7 no longer matches its guard, so it can't lower progress.

The tests should pin Level6 (already 6) to 7 and Level7 (already 6) to 8. Level10 (already 9) should give 11 and still set unlockWorld3. Level11 should still give 12.